In EvdadorDc, the attack delegate type and its four handler fields carry a misspelling: "Attact" where "Attack" is meant. Please correct the spelling everywhere it appears. Code that wires up or invokes these handlers should read correctly, and the names should be easy to search for.

EvdadorDc declares a delegate type, AttactDelegate, and four public fields of that type: AttactHandler and AttactS1Handler through AttactS3Handler. The player code assigns its AI attack and skill methods to these fields. The fight window calls them when its buttons fire. The typo is only in the names and has no effect on behaviour. Because the fields are public, though, renaming them breaks every caller. So I rename the type to AttackDelegate and the fields to AttackHandler, AttackS1Handler, AttackS2Handler and AttackS3Handler. I update the player's assignments and the fight window's calls at the same time.

I could keep the old names as aliases. That would just keep the typo alive alongside the correct names. A straight rename is cleaner, since the callers I know of are all updated now. I still need to search the whole project, including any scene or serialized references, for other "Attact" uses. A compile of the project should confirm that nothing is left dangling. Nothing about the behaviour changes, so no new test is needed.